In rounds 7 to 14, the longer pause after every tenth spawn does not stay fixed. The random 5–10 second gap gets redrawn while the pause is in progress, so its length keeps changing. It should be picked once and kept until that monster spawns.

Right now, while MonstersToInstantiate is non-empty and CurrentLevelMonstersInstantiateCount is a positive multiple of 10 in levels 7 to 14, SpawnInterval is assigned a fresh UnityEngine.Random.Range(ConstSpawnIntervalPauseMin, ConstSpawnIntervalPauseMax). This block probably runs repeatedly during the wait, so the count stays on the multiple of 10 and a new value is drawn each pass. The gap wanders, and the "New spawn interval" log fires with different numbers.

The smallest fix is to reuse SpawnInterval when it already differs from ConstSpawnInterval, and draw only when it still holds the normal value. Once a spawn moves the count off the multiple of 10, the existing branch resets it to ConstSpawnInterval, so the next pause draws again. This relies on the pause range never producing ConstSpawnInterval; per the comment the values are 5–10 versus 2. In the test, after reading the gap, I wait a little longer and assert that SpawnInterval has not changed.